When the closing parenthesis of a routine's parameter list is found, the parser builds the parameter list and reads a function's RETURNS clause in a long run of statements placed straight in that branch. It works, but it is hard to see as one unit and awkward to change safely. I want that parameter-and-return parsing set off as its own self-contained piece within the branch, with no change in behaviour. Empty lists, IN/OUT/INOUT directions, backquoted names, types containing commas, and the leading return value must all come out exactly as they do today.

In the branch taken when `M.Value==")"`, the code takes everything in `DDL` before the parenthesis as `paras`. If that text is blank, it uses an empty array. Otherwise it splits on commas that are not followed by a closing parenthesis before any opening one, so a type like a precision pair is not cut apart. For each piece it builds a `ParameterDefinition` and defaults it to Input. It then looks for a leading in/out/inout keyword, and accepts that keyword only when the match sits at index 0. Next it reads the name, either backquoted or a plain identifier, starting after that match, and takes the rest of the piece after the name plus one character as `DataType`. If no name turns up it throws "Can't parse parameter.". After the loop it looks for whitespace, `returns` and a type word that begin exactly at `M.Index+1`. If one is found it inserts a ReturnValue definition at position 0, and then it returns `paramList`.

None of that logic is wrong. The issue is shape. Locals such as `paras`, `parameters`, `paramList`, `M2` and `M1` all sit at the top level of the branch, mixed in with the control flow around them. I want the whole unit, from splitting through the return, enclosed in its own braces inside the branch. Then it reads as one piece, and any later edit to the branch around it stays separate from the names it uses.

I could pull this out into a separate method, since the code is nearly self-contained. But it reads `DDL` and `M`, and it reassigns `regEx`, which belongs to the enclosing method. A helper would need those passed in and would change who owns `regEx`, which is more churn than I want for a change meant to alter nothing. An inner block keeps every reference working as it does now. `regEx` stays the outer variable, so its value after this code runs is unchanged. The `return paramList` moves inside the block, so control still leaves the method from the same point, and the trailing `return null` after the loop is still reached only when no closing parenthesis is found.

The one thing I have to watch with C# scoping is that a name declared in the new block must not clash with a local of the same name in an enclosing scope. The names here already lived in the branch's own block, so moving them one level deeper adds no new clash. I'll still let the compiler confirm that. Beyond that, the change is only re-indentation. I'll check that the `foreach`, the direction `if/else` chain, the name match with its `throw`, and the RETURNS check each keep their bodies.

The edge cases to keep intact are these. An empty or whitespace-only list must still give an empty list, plus the return value for a function. A parameter without a direction keyword must stay Input, and INOUT must still map to InputOutput. A type such as a decimal with two arguments must stay one parameter. A backquoted name must keep its backquotes in `Name`. A RETURNS clause that is not directly after the parenthesis, by the exact index test, must still be ignored, and a text with no usable name must still throw.

Tests should pin down the parsed results, not the structure. For a procedure with mixed IN, OUT and INOUT parameters, check the count, the order, each direction, each name and each type string. For a function with an empty list and for a function with parameters, check that the first entry is the ReturnValue with the right type. Also cover a comma inside a type's parentheses, and a malformed parameter that raises the exception. Running these before and after should give identical results.